The time calculations for shifts that span midnight give wrong results. When the night window wraps past midnight, the per-day window boundaries end up on the wrong day, so early-morning timestamps are not counted as part of the window that began the previous evening. When counting minutes over several days, the window also advances by the wrong number of days, so minutes are skipped or miscounted. On top of that, deciding which day a night shift belongs to compares the wrong pieces of the shift. Shift assignment and minute totals should be correct for overnight and multi-day ranges.

There are three related problems, and they all concern shifts that cross midnight. In the branch where startTemp falls between startCaToi and startNextDay, the code compares two durations to decide where the shift belongs. Right now those durations are measured around `start`: startTemp to start against start to endTemp. That split point does not tell me how much of the shift falls on each side of the day boundary. The boundary that matters is endNextDay. So I want the time from startTemp up to endNextDay compared against the time from endNextDay to endTemp, so the larger share decides the outcome.

The minute-counting routine walks t1 from timeStart toward timeEnd. It adds the overlap with the window NgayBD–NgayKT or with NgayBDTiep–NgayKTTiep, and after each step it moves the windows forward with AddDays(begin). Since `begin` is a window boundary value and not a day count, the windows jump by an arbitrary number of days. Any value other than 1 skips days or gets stuck, so the step has to be exactly one day in every branch. That covers both pairs of windows and the fallback branch that jumps t1 to just past NgayBDTiep. I am not adding a separate day counter, because the loop already carries the window state and only the step size is wrong.

The second issue in that routine, and in the counting routine just above it (the one using n1 and comparing t1 against start and NgayBD), is the case where end is less than or equal to begin. The window then wraps midnight. When NgayBD and NgayBDTiep are anchored to the calendar day of the start time, a timestamp just after midnight sits before a window that really opened the evening before. The simplest fix that keeps the existing loops unchanged is to move NgayBD and NgayBDTiep back one day before the loop when end <= begin. I am not rewriting the comparisons to handle wraparound inside the loop, because that would touch every branch. I still need to check how the callers build NgayKT and NgayKTTiep, to be sure that pulling back only the start boundaries gives windows that start before they end and line up with the loop's assumptions.

Some edge cases need care. The minute routine uses strict comparisons (t1 > NgayBD), so a range that starts exactly on a boundary falls into the else branch, and I should confirm that branch still moves t1 forward and cannot loop forever. The end == begin case is now treated as wrapping, which is probably the intended reading for a 24-hour window, but I should check it. Ranges that span several days rely on the one-day step.

Tests should cover these cases:
- A same-day daytime window, as a regression check.
- An overnight window with a range starting before midnight and another starting after it.
- A range over two or three days, with its total minutes checked by hand.
- A night shift split around endNextDay in both directions, so the day it is assigned to flips correctly.